The same reflection lookup for non-public instance fields is repeated in the scene builder, the session's battle display and several test files. Each copy is written slightly differently, and some would throw where a field is missing. I want one shared lookup that everything uses, so these reads and writes behave the same everywhere.

Right now this test class has its own private Field helper that reads a field by name with instance, public and non-public binding flags, and Dead uses it to read an enemy's "dead" flag. The test base class reads "currentHp" with only non-public binding flags. Session has its own Field that returns null when the field is missing. Scenes' Set looks the field up again and would throw on a missing one. Monster hand-builds what Unit<T> already mostly builds. I'm putting one public static Scenes.Field that returns the FieldInfo, or null where there is none. Set becomes null-tolerant through it, and Unit<T> returns T so Monster can reuse it.

Returning the FieldInfo rather than the value lets callers choose between GetValue and SetValue. In these tests, though, a missing "dead" field would still throw a NullReferenceException, as the old helper already did. That is acceptable, since a test should fail loudly anyway. The System.Reflection using becomes dead here and should go. Dead should still read false for live enemies and true once they are killed.